This file has accumulated dead statements that do nothing and make the database and search code harder to read. Several methods start with a bare discard of an empty string. One method discards the return value of adding a command parameter for no reason. In the similarity-search branch, a regex is built and matched against the criterion value, and the trimmed match is then thrown away. I want this noise cleaned out so that each statement left in these methods does real work. Behaviour must not change: the same queries, parameters and results as today.

Right now a handful of methods have `_ = string.Empty;` sitting next to their connection and reader declarations. That includes the one that fills a getdbuserresult, the one that fills a RetrieveStructureinformationforcompoundidlistresult, and three load blocks that call GetDBuser(loaduser). Each is a discard assignment of a constant. It has no side effect and nothing reads it, so it probably comes from a local that was declared and never used. Deleting these lines is purely cosmetic.

In the lookup of the db_password, the call to command.Parameters.AddWithValue is written as a discard. Its return value, the created parameter, was never used, so dropping the `_ =` and keeping the call as a plain statement leaves the parameter binding exactly as it is. I keep the call itself, because the query depends on @dbusername.

The similarity branch needs more care. It constructs a Regex for text between pipes and runs Match on `value`. Then it trims '|' from the matched value and discards the result. Nothing that follows in that branch reads it: similaritytype comes from item.options, similarityitemno from criteriankt, and the query text is built from criteriankt and fixed placeholders. Regex.Match on a string returns an empty match rather than throwing when nothing matches. So removing it cannot suppress an exception the current code raises. A null `value` would make Match throw, though, so removing it could change behaviour in that case. I should check how `value` is assigned to be sure it can't be null here. I'll also check whether the Regex using directive is still needed elsewhere in the file before touching imports. I'm leaving that alone for now.

Nothing else has to change. A test should pin down that GetDBuser still returns the dbusername prefixed with "example$" plus the initials, along with the looked-up password. It should also check that a similarity criterion still sets IsSimilaritysearch, records similaritytype and similarityitemno, and appends the same query fragment as before.